A search steps its range's beginning past each hit. A range that starts with no beginning must accept the next one it is given, become valid, and hand back exactly that location. Without this, searches that start from an open range probably go wrong.

Range can be built with a null beginning and an end, and IsValid is then false. A search moves the beginning forward with ResetBeginning after every hit. I still need to check what ResetBeginning does when there is no current beginning. It may assume one exists, for example by disposing or comparing the old location first. If so, the very first step of a search over an open-ended range either fails or leaves the range invalid. The safer behaviour is to treat a missing beginning as something to replace. It should not be a special case that callers have to guard against. Fixing it inside ResetBeginning keeps every search caller unchanged.

The test should fix down three things. A Range with a null beginning reports IsValid as false. After ResetBeginning, Beginning is the very instance passed in, not a copy, so Assert.Same fits. The range then reports IsValid as true. Location instances wrapping IntPtr.Zero are enough for this, so no native document is needed.